In LoaderLib's LoadDevice, the 128-byte block size appears as a bare literal in two places: the size of the buffer and the block-count calculation. Nothing ties the two together. If one is changed without the other, the image is split into blocks wrongly. The block size should be defined in one named place and used by both.

LoadDevice allocates abyData as a 128-byte array. It then computes nBlocks as nLength * 4 divided by 128, where nLength is a word count, so nLength * 4 is the image size in bytes. These two 128s must always agree, but nothing in the code says so. Someone retuning the transfer size could change one and leave the other behind. I'll introduce a class-level constant, BYTES_PER_BLOCK, and use it in both places. I prefer that to deriving the count from abyData.Length, because it names the meaning and keeps the value at 128. The same cleanup of magic numbers is happening elsewhere, with bySOURCE_MASK and Tbxpadding.

The integer division still drops any partial trailing block. That behaviour is the same as now, so I won't touch it here. I'll search the rest of the file for other bare 128s tied to block size. A test should confirm that nBlocks and the bytes sent are unchanged for a sample image.